The custom message box lays out badly when the message is long. Text that wraps over several lines ends up behind the buttons, and the dialog can be much wider than the 420-pixel wrap width intended for the text. The label should fit the whole wrapped message, with the buttons below its last line and the dialog no wider than the wrapped text needs.

Right now `lblMsg` is an AutoSize label with `MaximumSize` set to a width of 420, and the layout reads `lblMsg.PreferredHeight` and `PreferredWidth`. Those properties don't account for the wrap width. `PreferredHeight` is about one line of text, and `PreferredWidth` is the width of the whole message on a single line. So `pnlButtons` is placed as if the message were one line, which puts it over any later lines. Its `MinimumSize` also grows with the unwrapped text width, so a long message makes the dialog very wide.

I'll measure the message with `TextRenderer.MeasureText` under `TextFormatFlags.WordBreak`, limited to 420 pixels wide with no height limit, and set the label's size explicitly with 4 pixels of slack. The panel then takes its position and minimum width from `lblMsg.Bottom` and `lblMsg.Right`, so the spacing follows the label's real bounds. I'm using TextRenderer because the label draws with GDI by default, so the measured size should probably match how it renders. `msg` can be null, so I pass an empty string in that case. The 52 and 260 minimums still cover short messages. A test should check that a long, multi-line message puts `pnlButtons.Top` below `lblMsg.Bottom`, that the label is no wider than about 424, and that a null message doesn't throw.